The native callbacks for the tray's simplified-mode events (activated, inactivated, tray icon show state changed) cannot find their managed handler, because the stub now stores its managed object as a raw handle value rather than an object reference. These callbacks need to resolve the handler from that stored value so tray events keep reaching managed code. The same fix is needed for the bad-USB event callbacks.

Today each `*_SimplifiedModeEventsCallback` casts `impl->_Object` straight to `ISimplifiedModeEvents`. That only works while `_Object` holds an object reference. It seems the stub layout is changing elsewhere so that `_Object` holds a pinned `GCHandle` in numeric form, which lets the stub stay an unmanaged struct behind a pointer. Once that happens, the direct cast no longer yields the handler. The fix is to wrap the value in `new IntPtr(...)`, convert it to `GCHandle`, and read `.Target` before casting. All three callbacks in this file need it, and the bad-USB callbacks need the same edit. Other generated stubs probably need it too and still need a look.

The `obj == null` check stays and still returns 1. `.Target` can be null if the handle's target was cleared, so the check still matters. A zero `_Object` is a different case: turning a zero `IntPtr` into a `GCHandle` and reading `Target` throws rather than returning null. Whoever fills the stub has to allocate the handle and free it when the stub is torn down, and I should confirm that. A test should register an `ISimplifiedModeEvents` implementation, fire each of the three callbacks through the stub, and check that the handler runs and that `show` reaches the show-state callback unchanged.